The Word wrapper collections write their IEnumerable plumbing as `System.Collections...`. That breaks as soon as anything named `System` appears under the `Prirevia.Office.Word` namespace chain, such as a wrapper for Word's own System object. These references need to resolve to the real framework namespace, whatever the wrapper namespace contains.

Each collection wrapper declares `public System.Collections.IEnumerator GetEnumerator()` inside `namespace Prirevia.Office.Word`. Several files also put `using System.Collections.Generic;` inside that namespace block. C# resolves the leading `System` by walking outward through `Prirevia.Office.Word`, `Prirevia.Office`, `Prirevia` and only then the global namespace. So any type or namespace called `System` at one of those levels shadows the framework and breaks every one of these signatures. That is probably coming with a wrapper for Word's System object. I prefer `global::` qualification to renaming that wrapper, because it keeps the wrapper names matching Word's object model. It also beats moving the usings outside the namespace, which would not fix the fully qualified return types.

The method bodies stay the same and still build a fresh snapshot list each call. Other files that write a bare `System.` prefix still need a look for the same issue. A test should compile with a `System` type present in the namespace and check that `foreach` over a collection still yields the snapshot items.